Several local variables in MyClubController are named in a way that says nothing about what they hold. There is options1 for the club dropdown's options, value1 for the chosen league's name, and row1 for the result of the league lookup. This makes the club and league selection code harder to read and review than it needs to be. The wanted outcome is that these locals say what they are: the club options, the league name and the league row. The refactor must not change behaviour in any way.

In the club-selection method, MyClubController reads the Dropdown options from dropdownClub into a list called options1 and uses the selected entry's text as valueClub. That text then becomes the key for a CLUBS lookup by NAME. In the league-change handler, both branches read the selected league's text into value1 and open info18.db. They query LEAGUES into row1 and take the first column of the first row as leagueId. The first branch runs when the dropdown value is not 0 and queries by the escaped league name. The else branch queries the literal "Premier League" and never uses value1. After that, both branches load CLUBS rows by LEAGUEID. None of this is wrong. The numbered names are simply noise, and a reader has to trace each one back to see what it holds.

I'm renaming options1 to clubOptions, value1 to leagueName and row1 to leagueRow. Each rename is local to its method or branch. In the league handler, the two branches declare their variables in separate scopes, so giving both the same new names causes no clash. I'm keeping the untouched options local in the league branches as it is, because it already reads fine. The else branch still computes leagueName without using it. Removing that read would go beyond a rename, so I'm leaving it alone. I'm also keeping the existing comments, including the note that the Premier League lookup throws if no such league exists. I'm not changing any queries, the escapeSql calls or any indexing.

The same cleanup is happening in other scripts. In squadPlayerLoader and loadSelectedPack, the tempCode and data variables become cardType, playerRate and playerNameSql. In squadBuilderCreate, temp, counter_1, objA and a get clearer names too. I'll keep my names in the same spirit so the codebase reads consistently. I need to check that nothing else in MyClubController refers to the old names. They are locals, so the compiler will catch any I miss.

Since behaviour must not change, a test should confirm a few things. Picking a club still fills the fields from the matching CLUBS row. Picking a non-zero league still fills the club dropdown with that league's clubs. Index 0 still falls back to Premier League. An empty club result still leaves the previous options in place.